In the multiplayer room list for the active league, live matches come first, but the remaining rooms are not ordered by match date. Within each group, rooms should be sorted by their match's date so players can find upcoming games easily.

Right now MPFilterCreateRoomsCommand takes RoomsInActiveLeague, sorts it with OrderByDescending on whether RoomMatch.Status is Live, and assigns the result back. The next statement calls OrderBy on MatchDate but throws the result away. LINQ ordering returns a new sequence and doesn't sort the list in place, so the date sort never takes effect. The list keeps only the live-first grouping, and within each group rooms stay in whatever order the filter model returned them.

The fix is to chain ThenBy on MatchDate after the live ordering and materialise once. That gives a stable two-key order: live first, then earliest date first. I'm not replacing the whole thing with a plain OrderBy on date, because that would drop the live-first grouping. A test should check both parts: several rooms with mixed live and non-live status and shuffled dates should come back with live rooms first, and each group should be ascending by date. Equal dates should probably keep their input order, since the sort is stable.